The login page no longer builds, so the password flow after sign-in is broken. When the server reports the password changed, or that it must change, the page should show the verify or change dialog. It should then show the right localized message for each outcome: lost connection, unknown failure, incorrect password, failed validation, or success. The page should compile against the dialog classes the rest of the app now uses and pass the message and caption text the way the message dialog expects. The user-facing behaviour must not change, because users cannot log in without this flow.

Right now the page opens `BiomeVerifyPasswordDialog` when `plLogin.PasswordChanged` is set and `BiomeChangePasswordDialog` when `plLogin.MustChangePassword` is set. It hooks their accept and cancel events. In `cp_ChangePasswordAcceptEvent` and `mb_VerifyAcceptEvent` it casts `sender` back to the same Biome types to read `Value`. `PasswordChangeResult` then switches on the `PasswordResult`. For every case it calls `BiomeMessageDialog.Show` and passes the raw return of `LoadComponent` as both message and caption.

The project is partway through sorting dialog and activity classes between the Biome and Normelor families. Elsewhere, the startup code now wires up `BiomeBaseActionDialog`, `BiomeActivity` and `BiomePulldownLockoutDialog`. The photo input page keeps `NormelorLoadingDialog`. For the two password dialogs, the types this page should use are probably `NormelorVerifyPasswordDialog` and `NormelorChangePasswordDialog`, so the page references types it should not. That still needs a check against the project. The `BiomeMessageDialog.Show` calls also fail to resolve. `LoadComponent` returns something that is not statically a string; the photo page calls `.ToString()` on it. `Show` appears to want strings for message and caption, so no overload matches the current arguments.

For the dialogs, I'll switch the type name in all six places together: both `mb` declarations, both `Show(this)` calls and both `sender as` casts. The casts matter most. If I rename only the `Show` calls, `sender as BiomeChangePasswordDialog` quietly returns null and `box.Value` throws at runtime, not at build time. Event wiring, handler names and the calls into `plLogin.SetNewPassword` and `plLogin.VerifyPassword` stay as they are.

For the message text I'll use an explicit `(string)` cast on each `LoadComponent` result, not `.ToString()`. If a resource key resolves to something other than a string, the cast fails loudly. `ToString()` would instead show a type name to the user. The cast also passes null through where `ToString()` would throw. The other option is a string overload of `Show`, but that reaches into the dialog class for a problem that belongs to this page's call sites. The message dialog, its `Buttons.OK`, the `BiomeBaseDialog.Mode` colours and `curPage` all stay as they are. So do the `PositiveEvent` hookups to `mb_ResultIncorrectPositiveEvent` for the incorrect-password and validation-failed cases.

Other files need related fixes so the whole thing builds again. Bare `Result.Ok`, `Result.Canceled` and `Orientation.Horizontal` become ambiguous in the scan manager and photo page, so they need full `Android.App` and `Android.Widget` qualification. The presentation-layer helpers likely need the members other pages now call: precache completion and progress events, a `DoWork`-shaped `StartCore`, and the map position helper. I should also search for any other remaining references to the Biome password dialogs. A mismatched `as` cast compiles but fails only once the event fires.

Tests should cover a few things. A login with `PasswordChanged` set opens the verify dialog, and accepting it reaches `plLogin.VerifyPassword` with the entered value. A login with `MustChangePassword` set opens the change dialog, and accepting it reaches `SetNewPassword`. Each of the five `PasswordResult` values shows the expected localized message and caption in the right status colour. Incorrect password and failed validation should still fire the positive-event handler. Without the full-rename check, a mismatched cast would surface only at runtime as a null-reference failure.